When the penalty percentage of a settlement changes, the refund value is recomputed, but the net amount still owed to the client is not updated when a transfer exists, so saved records show stale figures. Separately, pressing the amortize button for a contract with no saved settlement runs the amortization anyway instead of telling the user.

In the handler that stores the penalty percentage, drGuia gets PorPenalizacion, then Penalizacion as Abonado times the percentage over 100, then ValorADevolver as Abonado minus Penalizacion, and the record is saved through telriZo1.GrabaRegistro. Devolver is not touched, so when a transfer amount is present, Devolver keeps the value it had before the percentage changed. I'll recompute Devolver as ValorADevolver minus Transferencia, but only when Transferencia is not DBNull. Casting a null to double would throw, and with no transfer I'd rather leave Devolver alone than invent a zero. The columns are presumably doubles, as the existing casts imply.

In btAmortizar_Click, the finiquito id comes from a scalar query on l_finiquito by idcontrato, and the code passes it straight to exec L_AmortizacionGF and opens L_Amortizacion. If no finiquito exists, that id is probably zero or negative. I'll guard on id <= 0, show an informational XtraMessageBox and return. Tests should cover Devolver with and without a transfer, and the button on a contract that has no finiquito.